Each group of level tests has its own abstract base class, and each one defines the same helpers again with different names and signatures. Examples are the player accessor, object lookup and creation, pressing pick-up or use on a target, the dialog text, the objective text, and objective setup. The scene is held in `S` in one base and `s` in another. This makes the tests hard to read and to extend. The shared test base should supply these helpers once, so the minigame tests use the same vocabulary as the household and chore tests, and their behaviour and assertions stay unchanged.

T3Test keeps its own `LevelScene S` field, which is assigned from the result of `Level(...)`. It defines `P`, `O(n, p, tag, on)`, `F(n)`, `Pick`, `Use`, `Dialog` and an integer `Objective` that parses the objective text. HomeTest, ChoreTest and the static T4 class each define near copies under other names: `G`, `Say`, `Goal`, `Hand`, `Pick(s, item)` and so on. The copies differ in small ways. T3Test's `Pick` only touches and presses. The household and chore versions also send `PickInHand` and run the engine for a while. The bases check dialog visibility with `activeSelf` or `activeInHierarchy` depending on the file. Nothing is really wrong in any single copy. The cost is the duplication and the drift between copies.

My plan is to lift these helpers into GameTest so that every base inherits them. That base then owns the scene as `scene`, along with `P`, `F`, `O`, `Add<T>`, `Find<T>`, `Use`, `Dialog`, `Objective`/`ObjectiveNumber`, `SetObjectives`, `PickUpOrDrop` and a press-at-target helper. In this file I remove the local `S`, `P`, `O`, `F`, `Pick`, `Use`, `Dialog` and `Objective` members. Every `S.` becomes `scene.`, and `Level(...)` is called without assigning its result. I keep `Run`, `Leave`, `Anim` and `Ended`, because they are specific to the minigames. `Ended` now asserts on `scene.completePanel` and `scene.failPanel`.

There are two alternatives. One is to keep each base's wrappers and only rename them, which leaves four copies to drift again. The other is to make T3Test call the shared `PickUpOrDrop`. I am not doing that. The shared version probably fires `PickInHand` and advances time, and these minigame tests depend on exact timing: the shovel timer reads "00:15" right after setup, and the jug test runs `Run(1.6f)` before checking the hand. So the old `Pick` maps to `PressPickUpAt`, a touch plus a press with no animation event and no extra time. The jug-to-window drop used to be written inline as `Touch` plus `S.Press(S.refs.PickUp)`, and now it collapses to the same helper. The integer objective checks use `ObjectiveNumber`, because the chore tests compare `Objective` as a string.

The shared `O` takes a position, so calls that passed the tag and active flag positionally (`O("Snowfall", t, null, false)`) become named arguments (`tag:`, `active:`). Otherwise a bool or string would land on the x/z float parameters and fail to compile. The same applies to `Add<T>(..., tag: ...)` in the chore base. I also stop resetting the ETCInput axes and the Up button in `Task`. That only makes sense if the shared `Level` or engine setup resets input now, and I still need to confirm that GameTest does it. If it doesn't, leftover input from an earlier test could move the player.

There are edge cases to watch. `Dialog` must return null when the dialog's first child is inactive, because `J12_ShovelStrokesClearTheSnowToWin` asserts `Assert.Null(Dialog)` after `Run(3.1f)`. I need to check whether the shared version uses `activeSelf` as T3Test did or `activeInHierarchy` as HomeTest did. For these layouts both probably give the same answer, but I should verify. `Use` keeps the same meaning as before: touch, then press `refs.Use`.

The other bases shrink in the same way. HomeTest drops `s`, `G`, `F<T>`, `O`, `C<T>`, `Goal`, `Say`, `Pick`, `Use`, `Until` and `End`, and ChoreTest drops `Add`, `Hand`, `Use` and `Done`. Their callers switch to the shared names, and T4's static helpers go away. Any per-file `Until` or `End` that still has callers must exist in the shared base, so I need to check that. The existing tests are the specification, and they should pass unchanged in meaning. Timer strings, objective numbers, hand parenting, panel states and an empty `Engine.Exceptions` must all read exactly as before, which shows the shared helpers behave like the ones they replace.